The test suite loads pages from the test site and checks their output, but nothing covers the web-control helper routines used inside a real page. That leaves untested the watermark textboxes, rollover images, default-button-on-Enter wiring, confirm prompts on buttons and dropdowns, disable-on-click, hiding of grid columns, and control lookup by id. A regression in any of them could ship unnoticed. I want one end-to-end test that renders a controls page and checks the markup and script each routine emits, so that a change to one routine fails visibly.

The existing tests fetch pages through `_site.Get(...)` and assert on the response `Body`. Each one covers a narrow behaviour such as postback state or query-string handling. None of them exercises the helpers that attach client script and attributes to controls. Those helpers compose JavaScript strings with quotes, backslashes and non-breaking spaces, and that kind of code breaks easily. I think one page that uses all of them together is the most realistic check.

I plan to request "controls.aspx" and run the body through `WebUtility.HtmlDecode` before asserting. Attribute values come back entity-encoded, and decoding lets me write the expected script the way it appears in source. One consequence is that the watermark text carries a trailing `\u00a0`, which I have to write explicitly. Escaped quotes also matter: "Search 'all'" has to come out as `\'all\'`, and "Sure it's \ ok?" needs both the quote and the backslash escaped. The page writes a "found" span with a comma-separated summary of lookup results, and one exact string pins all of them. The `js_waterMark_Focus` function should be emitted only once even when two watermarked boxes exist, so I count it with `Regex.Matches` and `Assert.Single`. For Enter-to-default-button I use regexes anchored on each control's id, since attribute order around `onkeydown` may vary.

The negative checks matter as much as the positive ones. Hidden grid columns and removed items such as "Modify", "EXTRA", "Drop" and "NOTE" must be absent. I also assert that an HTML cell renders literally as `made <b>here</b>`. I expect the dropdown with conditional confirms to produce the nested if/else script exactly, including resetting `selectedIndex` to 0.

The page probably binds a dropdown through an ObjectDataSource, so the test assembly needs a data class. I'll add `TownData.GetTowns` in the other test file. It returns a DataTable with id and name columns containing Paris (1) and Nice (3). The page markup itself and its code-behind also have to be written to match these assertions; I still need to check how the site serves pages from the test project. Finally, the selected option should render as `selected="selected" value="2"` for Lyon.